On Mono, editing a cell in the character grid and then pressing Return, Tab or an arrow key to move to another cell can crash the tool. On Windows the edit simply finishes and the cursor moves. The goal is the same behaviour on Mono: the typed value is committed and the cursor moves without a crash. The tests should also enter cell edits through the real key path, ending each edit with Return, rather than a shortcut that never exercises this case.

The test helper `Edit` calls `Dialogs.TypeInto(Grid, col, row, text)`. As its comment says, this reproduces a cell "typed in and left, as the grid reports it", so it probably never goes through the key handling of the grid's editing box, where the crash happens. On Mono, when Return, Tab or an arrow moves the current cell during an edit, the edit ends partway through the move. That end of edit redraws the grid while the move is still running, and this is what brings the tool down.

I'll override `ProcessCmdKey` on the form. It takes the character grid from `DataBox.GetInstance().GetGridCharacter()`, and if that grid is in edit mode it calls `EndEdit()` before passing the key on to the base. The keys it acts on are Return, Tab with or without Shift, and any key the editing control's `EditingControlWantsInputKey` declines, such as an arrow at the edge of the text. Ending the edit first means the move begins with no edit in progress, which matches what Windows does. Keys the editing box still wants, like an arrow inside the text, keep working as before.

The test helper now selects the cell, calls `BeginEdit`, sets the editing control's text, and sends a Return key-down through `PreProcessMessage`. That should run the new override. Since each Return moves the cursor down, I add two rows with 追加 first, so earlier entries sit above existing rows, and I move one edit to row 4 and check it with `List.GetAll(1, 2)`. The test should confirm that the values reach the list, that "1-2" still brings up 文字列の指定はできません and leaves "0", and that an entry in the last row, now row 6, still adds a row: four entries and `3 + 4 + 1` grid rows.